The WorkCenterAssoc work ticket helper does not compile. Its accessors read column positions such as m_posCurrentStatus, but the class never declares those fields. CurrentStatus is also typed against a Schema.WorkTicket enum, and other parts of the project use DTO.Table types. The helper should build again and expose the status through the type the rest of the project uses.

WorkCenterAssoc is a partial class built on TableHelperBase for the WorkTicketWorkCenterAssoc schema. Its properties index m_drCurrent by position fields like m_posCurrentStatus, yet none of those positions are declared here. I'll declare one Integer per column the helper touches: AttentionMessage, CurrentStatus, Guid, Notes, OptionalStop, PositionInTimeFrame, SentToUserGUID, TimeFrame, WorkCenterGUID and WorkTicketGUID. That mirrors how the billing Account helpers are getting the same fix. Before adding them I need to check the other partial parts so nothing is declared twice, and confirm the constructors assign every position.

CurrentStatus is currently typed as Schema.WorkTicket.CurrentStatus. I'll switch the getter and setter to DTO.Table.WorkTicket.CurrentStatus, following the move to Unique.DTO.Table enums elsewhere. Its storage stays as it is: the setter writes CByte(Value), and the getter returns the stored Byte converted implicitly. I should check that DTO.Table.WorkTicket.CurrentStatus exists with Byte-compatible values, and look for callers that still pass the Schema enum. A test should confirm that setting each member writes the expected Byte and that reading it back returns the same member.